When a header or title takes room at the top of the section plot, the depth axis moves down but the text notes stay where they were. They end up beside the wrong depths, and so do the curve labels. Each note and label should stay at its own depth.

In the redraw routine after the margins are zeroed, the note repositioning only runs when TextFlag is True. It sets pixel units on Annotation1So(1), then loops over Total_T_Annotations and moves each Annotations1(i) to a new Top. Those arrays and the count are probably not the records that hold the live notes, so the loop moves nothing useful. The live records are the ones GetPositions fills: the count gu, the note array [me], and the position arrays ឍᙂ and ណᙂ. Those names are unclear, but they hold the real data. So before the loop I point Total_T_Annotations, Annotations1, LineRedX1 and LineRedY1 at those records, and I gate the loop on having at least one note rather than on TextFlag. After the loop I call RePosSubCharts so the curve labels follow the axis too.

The Set Title handler needs the same step. It should draw first so the axis reflects the title, set each note's Top from Points1.CalcYPosValue of its depth, reposition the subcharts, and draw again. Tests should check two things. First, a core-log header pushes the axis down and a note's Top equals CalcYPosValue at its depth. Second, after Set Title, Save still writes the notes' original depths.